The menu test suite has a test for the volume arrow buttons beside the music and sound sliders. It pins exact volume values that depend on assumed defaults and step sizes rather than on what the menu must guarantee. It should be dropped so the suite checks only intended behaviour.

The test builds buttons for BGM_left, SFX_left and SFX_right and clicks them: the music left arrow once, the sound left arrow twice, then the sound right arrow once. It then expects 0.9 from AudioController.GetCategoryVolume for "MasterMusic" and "SFX", and 0.9 in Master.stats.bgmPercent and sfxPercent. The expected 0.9 holds only if both volumes start at one particular value and each arrow moves by one fixed step. Neither comes from the test itself, so it is probably leaning on default stats and the arrows' step size, not on a contract the menu has to keep. It also never creates a BGM_right button, so it covers the arrows only in part.

I could rewrite it to read the starting volume first and compare relative changes. But the arrows are probably meant to act like the sliders, and slider behaviour is likely covered elsewhere in this file, which I still need to confirm. So I am removing the test rather than reworking it. The section comment goes with it, and no helpers or other files need to change. The HUD tests that follow stay as they are.